Ending an animation job in our small tween driver is awkward. The only way is to call the start method with a null step, which the docs mention only in passing and which is easy to misread; Wobble relies on that trick to settle a running wobble before it reads the resting scale. I want ending a job to be its own clear operation, and starting one to always start it. The driver also copies its job list every frame even when it has nothing to run, and it shouldn't.

Today `Driver.Run` does two jobs. It looks up the job under the key, removes it and calls its step with 1. Then it stores the new job only if `step` is not null. If the object has no `Driver` and the step is null, it returns without adding a component. `Wobble` calls it this way so that a wobble already running snaps back to rest before `target.localScale` is captured. Without that, a second wobble would take the mid-wobble scale as its rest. The behaviour works, but the meaning hides in a null argument.

I'll split it. A separate stop method returns early when there is no driver or no job under the key. Otherwise it removes the job first and only then calls `old.step(1)`, so a step that reacts by starting or stopping work on the same key sees a clean table. `Run` calls stop and then gets or adds the `Driver` and stores the job. It no longer checks for null, so the doc comment drops "unless it is null". `Wobble` calls stop directly. Other callers that pass null to `Run` still need a look. Three of the other files also switch to the same get-or-add helper instead of their own GetComponent/AddComponent pairs.

A driver stays on its object after its last job finishes. I could destroy it when the table empties, but that would only churn components on objects that animate again and again. Instead `Update` returns early when `jobs` is empty, which avoids the `ToList` copy every frame. Tests should check that two quick wobbles leave the scale at its original rest, that stopping on a bare object adds no component, that replacing a job gives the old step 1, and that an idle driver does nothing.